The map select popup and the infinity popup exist in the lobby scene only as empty, hidden objects carrying their scripts. They have none of the stars, mode buttons, team slots, hero, mercenary and soul pickers, or drop and reward lists that their scripts expect. Opening either popup, or tapping a difficulty or team slot in it, therefore cannot work the way it does in the game. Both popups should be built with all their parts, so that they can be opened and driven through typed commands, including handlers that take a scene object such as a mode's check.

Right now MapSelect and Infinity each make one call to Hidden with the popup's path and its component type, and nothing else. The PopupMapSelect and PopupInfinity objects get created with every child-referencing field left empty: m_star, m_modes, m_modeCheck, m_dropItemList, m_rewardList, and the team fields. In the game a prefab would fill these. Here nothing does, so any code in the popups that touches them probably hits nulls as soon as the popup opens or refreshes.

I will build each popup's hierarchy with Node and assign the fields directly. For map select that means six star objects, one each for the three story stars and the three harder modes. It also means four mode buttons: story, challenge, hard and hell. Each mode gets an icon, a label and a check child named by its index. The name matters because on_btn_difficulty reads the difficulty from the name of the object its button hands over. That ties in with the host change that lets a command argument be a scene path, such as "CanvasPopup/popupMapSelect/Modes/Mode1/1". Each list is a DynamicScrollView with a Content object and a "Row" template holding a ScrollViewItem. The caller then adds the row's parts: item image, price text, background button and check for drops, and get button, icons, reward text and description for infinity rewards.

Both popups share the same team section under the same field names: hero slots, pet, soul and mercenary slots, plus the change panels for heroes, mercenary and souls. Writing that twice would drift apart. Since the two classes probably do not share a base type that declares these fields, I will set them by name through reflection in a small Set helper, with one Team routine taking the popup as a Component. The cost is that a misspelled or non-public field makes GetField return null and throw on SetValue. That at least fails loudly at scene build time rather than later.

The counts need checking against the game's own limits. The hero picker holds units 1 to 4, which should match Globals.m_heroMax. The mercenary picker holds 1 to 6, for m_mercenaryMax. There are four soul slots, which should be as many as upgrades can open under m_honSlotLimit. If any of those constants differ, a picker toggle or slot would be missing and the code looking it up by id would come up empty. Picker toggles are named by unit id for the same reason the mode checks are. Each one carries lock, icon, check, two SkeletonGraphic children, name, level text and an exp slider, because the popups likely read these by child name.

The host side also changes. A Toggle passed by path is turned on before the handler gets it, as a real tap would do. Its doc comment mentions the path form. Inactive objects have to be found under an active root, which is why the lookup finds the root first and then searches under it.

A test should open map select and send on_btn_difficulty with a mode check path for each of the four modes. It should then confirm the chosen mode and the number of visible stars. It should also open infinity and check that the reward list fills rows from the template, and that picking a hero and a mercenary through the toggle paths updates the team slots.